In the recordings list, demo thumbnails land in the wrong row. Each scaled demo bitmap is always set on the first matching image view in the list, so other rows keep stale or empty images. Each visible row should show its own thumbnail.

Right now, for position i, the code scales the demo bitmap to 160 by 88 and then calls FindViewById for recordings_list_item_image on the list view itself. That search returns the first match in the hierarchy, which is the topmost visible row, whatever i is. So every iteration writes over the same image view, and the other rows never get updated. The fix is to look in the child view that belongs to position i. The list only holds children for on-screen rows, and they are indexed from the first visible item, so the child index is i minus firstVisibleItem.

I am keeping the null-conditional chain. If i falls outside the visible range, GetChildAt probably returns null, and the image set is then skipped rather than crashing. I still need to check that the loop bounds come from the scroll range, so the subtraction never goes negative by design. A test should scroll partway down the list and check that each visible row's image matches its own position's drawable.